The measurement views build their source tables with explicit casts to XObject (and, in one Peak view, to UserGroupPanel) on every watch property. The casts are noise that hides which source feeds each strip. Drop them wherever they are not needed, with no change to which source each caption binds to.

In this view, `bbs` is an implicitly typed array of anonymous objects, one DC row and one RMS/Real row. `FirstOrDefault` on `isDCType` picks one of them. Each `Src*` member is cast to XObject today. That cast likely exists so that both rows infer the same anonymous type: C# only accepts such an array if every member has the same static type in every row. Without the casts, `SrcI` would be typed from `_watch.IDC1` in one row and `_watch.IRms1` in the other. Those two, like `RmDC`/`RmRms`, `PDC1`/`PReal1` and `EDCNet1`/`ERealNet1`, must share a declared type. I still need to check the watch classes for that. If they already share a type, the casts can simply go. I'd rather not introduce a named row type or a helper, because that adds more code than the casts it replaces.

One edge case matters. If the shared type is narrower than XObject, the anonymous members become that narrower type. Later uses of `bb.SrcI` and the other members still convert implicitly, so they should keep working, but I'll check them. The Peak views follow the same pattern (`exps` and the voltage table), so I'll treat them the same way. A successful build is the main check. After that, a quick check should confirm that DC still shows the DC sources and RMS shows the Real ones.